When a user submits a verification code and the "account.verifyCheck" call comes back with no result or with an empty payload, the dialog throws a null reference error instead of reacting. It should treat that case as a failed verification and show the user an error message.

Right now the handler posts the code through StandApi.SinglePost and reads result.Data.ErrCode directly. If the call returns null, or returns a Result whose Data is null, that read throws a null reference exception. The same thing happens in the else branch when it reads result.Data.ErrMsg. The API probably returns null or an empty envelope on network or server trouble, so this is a realistic path, not just a theoretical one.

I'll guard the success check so that DialogResult is set only when result and result.Data are both non-null and ErrCode is 0. Every other case falls into the existing failure branch. That branch still calls StopTimer, which keeps the "request a new code now" behaviour. When there is no Data, ErrorMsg falls back to a generic Chinese message, "验证失败，请重试". I'm not throwing or logging, because the user needs visible feedback inside the dialog. Tests should cover three cases: a null result, a result with null Data, and a non-zero ErrCode. Each should leave DialogResult unset, stop the timer, show the error, and use the right message.